The data watcher part of the tree viewer is out of step with the rest of the viewer. It still uses old enum member names: the lowercase vector row type, and event kinds named command and changedValue. It builds its runtime items from a whole watcher item, which the other viewer files no longer do. It also carries using directives for namespaces it does not need. Bring it in line with the rest of the viewer so it builds. Watcher rows, including vector rows, must still subscribe to value, quality and timestamp updates as they do now.

The code walks the DataWatcherItem list and builds a DataWatcherItemRT for each one by passing the whole item. It checks for vector rows with RowStructType.vector. Vector rows request their three properties as "name;index". Each row then gets up to three ITagEvent subscriptions, one each for value, quality and timestamp. Each event comes from tagEngine.CreateEvent(EngEventType.command, TagEventType.changedValue). The other viewer files are moving to uppercase RowStructType names such as VECTOR, TAG, EXPRESSION and DYNAMIC_VECTOR. They all create events with EngEventType.Simple and TagEventType.Asynchronous. Left as it is, this file is the odd one out and probably will not compile.

I will create all three subscriptions with EngEventType.Simple and TagEventType.Asynchronous, the same pair the sibling files use. That keeps every row subscription in the viewer on one event kind. I won't pick a separate kind just for watcher rows, because nothing here needs different delivery. The vector check becomes RowStructType.VECTOR. I will build DataWatcherItemRT from TagName, RowType, Type and Index passed one by one. I still need to confirm that this constructor exists with that order, and that those four fields are all the runtime item needs. The using directives for Editors.Templates, Kernel.Configurator, Kernel.ScriptExecutor, Kernel.ViewerChannels.Project, ServiceCommonTypes.Enums and WPFHelpers.Undoing can go, as long as nothing in the file still depends on them.

The control flow stays as it is. A null value or quality property skips only its own event. A null timestamp returns early, but the value and quality subscriptions made before it stay in place. Handler, Info and Tag are set the same way as before. The vector "name;index" request format is not touched. Other files move Subscribe to a three-argument form, so I need to check whether the Subscribe calls in this file need the same extra argument.

A test should load a list with one vector item and one non-vector item. It should check that only the vector item requests its properties with the "name;index" key. It should check that each subscribed event carries the row as Info and this viewer as Handler. It should also check that a missing timestamp still leaves the value and quality events registered.